In the environmental levels report, each source's level in a time slot is computed over all of the source's running time, not just the part inside that slot. The partial-time reduction is also applied in every slot. It should count only the time in the slot, and apply the reduction only in the day reference period.

Right now the report view model loops over sources and over the standard's time slots. For every pair it builds the corrected-level parameters inline, with durataSorgente set to Sorgente.DurataIntervalli over all of the source's intervals and bonusTempoParziale passed straight through. Take a source that runs 30 minutes by day and 30 minutes by night. Its Leq in each slot covers only the part inside that slot, yet the duration counts an hour. The night slot also gets the partial-time term, which DM 16/3/1998 reserves for the day period.

Rather than patch this inline, I'll put the per-slot construction in a static factory on CalcolaLivelloCorrettoParameters, so the view model and any test share one definition. The factory clips each interval with fo.Maschera and sums the clipped pieces. A null Intervalli goes through as null. It enables the bonus only for the slot that contains midday. I test that with a modular offset from the slot's start to 12:00 compared against fo.Durata, which also handles a night slot that wraps past midnight. A test should pin the two-slot case. Day: LA about 49.95 and LC three dB lower. Night: LA about 42.96 and LC equal to LA.